The lambdas that decode JSON arrays in the pdumodel proxy classes name their parameters with numbered suffixes, such as _value_163 and _value_164 in the getPoles sync and async paths. The numbers mean nothing and vary from method to method and from file to file. Any other change shifts them, which makes diffs noisy and the code harder to read. The parameter should have one stable name everywhere, and behaviour must not change.

In this file, getPoles (sync) and its async counterpart both build a List<DoublePole_6_0_0> by selecting over the "_ret_" JSON array. Each element is cast to JsonObject and passed to DoublePole_6_0_0.Decode with agent. The lambda parameters are _value_163 and _value_164. The counters are unclear in origin and serve no purpose. Each lambda is its own scope, and neither parameter is captured or shadows anything, so a single name _value works in both places. I rename only the parameter and leave the cast, Decode call, List wrapping and the try/catch around the async decode as they are. The List wrapping matters because it makes every element decode eagerly, inside the try.

The same numbered-suffix pattern appears in the sibling proxies, covering getControllers, getOutlets, getRecentEvents and the DoublePole_7_0_0 getPoles. Those get the same rename so the naming is consistent, and other proxies probably need a check too. I need to confirm that no enclosing scope already declares a local named _value, because C# rejects a lambda parameter that conflicts with an enclosing local. A build is the main test. A round-trip decode of a poles array would confirm the results are unchanged.